When converting several CATIA documents to .bly in one run with a layer selection (-layeropt=2 with -layers=1,4), every document should be filtered by those layers, not just the first. Each output should carry only the elements on the chosen layers.

The converter accepts -layeropt and -layers to restrict which layers are exported. Existing tests cover single-document conversions, such as the fixture.bly CURVE check, but not a batch. My guess is that the layer filter is set up or consumed once, for the first document, and then lost or reset before the next. The fix belongs where the options are handed to each document's conversion, not in the layer matching itself. That code still needs a look to confirm where the state is dropped.

The test builds two parts, plate.CATPart and jaw.CATPart, and runs one conversion over both with -skipdialog=true, -layeropt=2 and -layers=1,4. It expects the return value 1. It then reads BODY records from both plate.bly and jaw.bly. Each should hold exactly one record, "BODY\t1\tPocket\t4", so the second file gets the same filtering as the first. Comparing the full record set, not just checking that a record exists, also catches bodies on unselected layers leaking into the second output.